The Excel helper is hard to read because many of its local variables have vague or misleading names, such as `bar`, `num`, `num1`, `value1`, `text`, `noParming` and `isNoParming`. A reader cannot tell at a glance what each one holds. The same problem appears in the AES decrypt helper, where the decrypted bytes sit in a variable whose name says "encrypt".

I want these locals renamed so that each name says what the value is. Exported workbooks, merged regions, header selection and file-type handling must behave exactly as they do now.

The Excel helper builds a sheet from a list of objects. It takes the first element, reads its public properties with reflection, and writes a header row. Properties listed in `keycontent` get their mapped column. Any property not found there is placed after them, starting at `keycontent.Count` and counting up. When a merge column is given, the code walks the rows and compares each cell's string value with the value that started the current run. It counts repeats and adds a `CellRangeAddress` covering the run when the value changes or the data ends. Elsewhere in the class there is a column-driven row writer, a loader that picks `HSSFWorkbook` for ".xls" and throws "未知类型" for anything but ".xlsx", and `HashDictionary`. That last method keeps the header entries whose flag in `data` is "true" (compared case-insensitively), after upper-casing the first letter of the key.

None of that logic is wrong. The problem is that the names hide it. `bar` is just the first item. `num` is the next free column for properties outside `keycontent`. `num1` is the length of the current run of repeated values. `text` is the file extension. `noParming` is the set of selected headers, and `isNoParming` is not a boolean at all but the matched key or null. I will rename them to `firstItem`, `nextColumn`, `repeatCount`, `value`, `extension`, `selectedHeaders` and `matchedKey`. In the decrypt helper, `toEncryptArray` becomes `decryptedArray`, because it holds the result of `DecryptBytes`.

The code invites larger cleanups. The `FirstOrDefault` over `headerDic.Keys` followed by an indexer could be a `TryGetValue`, and the merge loop could be pulled out into its own method. I am deliberately not doing either. A rename-only change can be reviewed by checking that each old name maps one-to-one to a new name and that no expression changes. Mixing in restructuring would make it much harder to be sure the merge arithmetic, `i - repeatCount` through `i` and `data.Count - repeatCount` through `data.Count`, is untouched.

The main risk with renames in C# is a clash or shadowing within the same scope. `value` is only contextual in set, init and event accessors, so it is an ordinary identifier inside this method's `foreach`. Still, I need to confirm that no other local or parameter named `value`, `extension`, `firstItem` or `nextColumn` already exists in those methods. That would either fail to compile or, worse, silently capture the wrong variable inside a lambda. The lambda in the row writer uses `t`, so introducing `value` beside it is fine. I will also check that nothing outside these methods refers to the old names, for example through `nameof`. Since they are all locals, that is unlikely.

Nothing else has to change. The public signatures of `HashDictionary` and the workbook methods stay the same, as do the exception text and the extension checks.

To pin behaviour down, a test should export a small list where some properties are mapped in `keycontent` and some are not. It should assert the header cell positions, including that unmapped properties follow the mapped ones in order. A second case should use a merge column with runs of repeated values in the middle and at the end, and assert the exact merged regions. `HashDictionary` needs a case with mixed-case "True" flags and a key missing from `headerDic`. The loader should be checked with ".xls", ".xlsx" and an unknown extension. For decrypt, a round trip through the AES helper should return the original UTF-8 string.